Many error handlers across the staff app decide whether to log the user out by comparing an XHR error code against a bare 999. That number's meaning (a JSON-parsing or backend error that should keep the session) is undocumented and repeated everywhere, so it is easy to break. The check should read by name and come from one shared definition.

Right now every error handler but one does the same thing. If the exception is an XHRErrorException and its ErrorCode is not 999, it sets a callback that calls SessionHandling.Instance.LogOutAndReturnToLogin(true). Code 999 and other exception types only show the message. The comments around these checks explain the behavior but never say what 999 means, and the literal is copied into many files, including two places in one of them. I want a named shared constant, xhrErrorJsonOrBackend, in MiscConstants under Com.Sage.AllaRix.Reusable.AppCommons. Putting it in the reusable library keeps it beside the code that probably raises that code. A local constant per page would not fix the duplication.

Each affected file needs the AppCommons using directive, and one file qualifies XHRErrorException fully, so the using has to fit with that. Behavior must not change. The constant has to equal 999, and I still need to check that it does. A test should confirm that code 999 leaves the session in place and that any other XHR code still triggers logout.